The Atom game component no longer builds against the reworked QuareMex library. The shared game manager now exposes the pixel shader manager under a different base type, and several namespaces it imports have gone away. The component needs to compile again, with the lighting update unchanged.

In its update path this component reads GameManager2D.Instance.PixelShaderManager into a local typed as PixelShaderManager, then calls LightsForAtom.Update(gameTime) on it. The manager's property is now declared as PixelShaderManagerBase in QuareMex.PixelShader.Base, so that assignment fails. I could cast down to a concrete type, but I can't be sure every instance is one. The simpler fix is to type the local as the base type and write it fully qualified, which leaves the using block otherwise alone. I still need to check that PixelShaderManagerBase actually exposes LightsForAtom.

The file also imports namespaces this code doesn't use and that are probably gone now: Storage, QuareMex.Camera, Enum, Particle and Collections. Removing them clears the errors without changing any behaviour. The test that matters is that the project compiles and lights still update each frame on the same early-return path.